The helper that splits the product version string into its dot-separated pieces has a name, getNeutron, that says nothing about what it does, and its buffer is called mycat. Anyone reading the version-formatting code has to open the helper to understand it. Please give both clear, descriptive names so the code reads on its own, with no change in behaviour.

The formatting routine walks prodVersion with a cursor. It calls getNeutron four times, adding each result's length plus one to skip the dot, except after the last call. It builds a string of the form a.b.c, then appends " revision " and the fourth piece. getNeutron starts at cpos and copies characters into a buffer the size of the input until it meets a '.', a NUL or the end of the array. It then hands the first ind characters to copyarray. The summary comment already says it returns one segment, but neither the method name nor the buffer name says so. That is the whole problem: the code works, and only the naming is unclear.

I am renaming the method to getVersionPart and the buffer to segment, which matches the wording of the summary comment. I am deliberately not touching the loop, the cursor arithmetic or copyarray, because any change there could alter output. The edge cases, such as a version with fewer than four parts, or pos reaching sz, keep behaving as they do now. The four call sites in this file must be updated. The method is private, so other callers are probably not an issue, but it is worth a quick search to confirm. A test should check that a known four-part version still formats to the same string as before.